The project no longer builds because the full-screen open/close animator type that the popup close routines reference is named differently now, and some using directives point at namespaces that no longer resolve. These popups need to compile and keep sliding out before closing.

In this popup, ClosePopupRoutine looks up a FullScreenPopupOpenAnimator component on the game object. If it finds one, it yields on MoveOutFullScreen, then continues closing. The animator type is now FullScreenPanelOpenAnimator, so the lookup no longer compiles. The file also imports RALVEREL.Common and hs.Localization, and these probably no longer resolve or are unused. The fix is to rename the type in the GetComponent call and the local's declared type, and drop the two stale usings. I keep the variable name and the null check so that a popup without the animator still closes at once.

The same rename runs through many other popups, some with using static fixes for lcs_* and an E_BUTTON_TYPE change. Each needs the same edit. I should check that this file doesn't rely on anything from the removed namespaces. A test should pin down that closing still slides out when the animator is present and closes directly when it is absent.